Users can reorder and save grid layouts per form, but there is no simple way to choose which columns of a detail grid are shown. They have to live with every column, or change the grid some other way. We want a small dialog, opened from a form, that lists the grid's columns with checkboxes showing which are visible now. The user ticks or unticks columns and confirms, and the choice is then saved for that form. It can optionally be saved as the form's default, so it comes back the next time the layout is loaded.

This static helper class already handles loading a layout into a BrironexTrueDbGridNew through dgDtl.LoadLayout. It also has a SaveGridLayout routine that stores a layout per form, with an option to mark it as the default, and LoadLayout and SetColumnSequence probably read that stored layout back. What is missing is a way for the user to pick which columns are visible before that save happens. I will add a public static SetGridLayout that takes the grid, the owning form and the form name, with an overload that adds a SetAsDefault flag. The short overload passes false.

I will build the dialog in code rather than add a designer form for something this small. It is a CheckedListBox docked to fill, with CheckOnClick so a single click toggles a column, plus an OK button docked at the bottom that is also the AcceptButton. I fill the list from Splits[0].DisplayColumns, using each DataColumn.Caption as the text and the column's current Visible value as its checked state. The list index matches the display column index, so when the dialog closes with OK I can write GetItemChecked(i) straight back to DisplayColumns[i].Visible. Only after that do I call SaveGridLayout with the form name and the flag. If the dialog is closed any other way, nothing changes and nothing is saved. The form sits in a using block so it is disposed, and ShowDialog takes frmOwner so it centres on the caller.

This only looks at the first split, which matches how these grids appear to be used. Nothing stops the user from unticking every column, so that may need a guard later. A test should check that unticking a column hides it and that the saved layout keeps it hidden on reload. It should also check that cancelling leaves both the grid and the stored layout unchanged, and that the SetAsDefault overload saves the default layout.